The transition editor in the workflow designer no longer compiles. It still assigns signature locations with the old upper-case names, such as TOPLEFT, TOPCENTER and BOTTOMRIGHT. The SignatureLocation enumeration in the JalraVex library now uses different member names, and several workflow pages use other enumerations from that library that were renamed in the same way. The handler that turns the cmbLocation dropdown selection into a location needs to build against the current library again. Each of the six positions must still map to the same place on the page, and any unknown index must still fall back to bottom-right.

The callback reads cmbLocation.SelectedIndex and sets SIGNATURELOCATION on the WFStepTransitions object held in Session["OBJTRANS"]. It then reports "OK" through e.Result. Indexes 0 to 5 cover the top row (left, center, right) and then the bottom row in the same order. The default branch also picks bottom-right. The page fails to build only because the member names it uses are gone from SignatureLocation.

The new members are TopLeft, TopMiddle, TopRight, BottomLeft, BottomMiddle and BottomRight. Most of them are a plain change of case. The two center positions are the real renames: TOPCENTER becomes TopMiddle and BOTTOMCENTER becomes BottomMiddle. I keep the switch as it is. I considered casting the index straight to the enum, but that would depend on the enum's numeric order, which I haven't confirmed. It would also lose the bottom-right fallback for a missing or unexpected selection. Explicit cases keep the dropdown order decoupled from the library, and the default branch stays BottomRight.

Other pages need the same treatment, and I have to match them by meaning, not by spelling. SaveMode.New and SaveMode.Edit become Insert and Update. DataFillFormat.clsBLWorkflow becomes DropdownFormat. For AutomaticTransitionFlag, NoAction becomes NoActionTaken, Condition becomes MatchIndexCriteria, and Forever becomes Digitalsigned. The step defaults move to NoActionTaken, EqualTo and NextTransition. The code that reads the saved location back into the dropdown probably also uses the old names and still needs a look. So do any other switches over SignatureLocation elsewhere in the project.

A test should set each index from 0 to 5 and check that the expected position is stored. It should also check that an out-of-range index stores BottomRight and that the callback still returns "OK". A round trip, where I save a transition, reload it and see the same dropdown selection, would show that the center positions did not drift during the rename.